The cylindrical projection's forward transform puts the north value in X and the east value in Y. Its inverse expects the same swapped order. Callers treat X as easting and Y as northing, and other projections are being brought to that convention, so results from this one come out transposed. Forward output should put easting in X and northing in Y, and the inverse should read them the same way. Separately, two instances with identical parameters can compare unequal just because they last transformed different points. Equality should depend only on the projection's defining parameters.

Right now the forward branch of `Transform` computes the northing as `N * Math.Log(a1 * a2)` and stores it in X. It stores the easting `N * (L - L0)` in Y. The inverse mirrors this. The latitude iteration feeds `X / N` into `Math.Exp`, and longitude is recovered as `Y / N + L0`. The summary comment says the same thing: forward X is north and Y is east. So the class is internally consistent, but it is transposed relative to what callers expect. The other projections are being switched to X-east/Y-north at the same time, so this one has to follow or it becomes the odd one out.

The fix is to swap the assignments rather than swap at the call sites. Swapping at the call sites would spread knowledge of a per-projection axis order into every consumer. In the forward case Y gets the log term and X gets the longitude term. In the inverse case the iteration reads `Y / N` (or `Y / N2`) and longitude becomes `X / N + L0` (or `X / N2`). The output mapping stays as it is: X = L in degrees and Y = B. The formulas themselves do not change; only which variable carries which axis changes.

The same arithmetic appears three times: in the single-point overload and in two further branches that build N from `gama / c_N * m_N` and N2. All three need the identical swap, or a batch of points would come back in a different order from a single point. I also update the summary comment and the inverse-input comment so they state X = east and Y = north.

On edge cases, the pole behaviour is unchanged. Near B = ±90° the tangent diverges and the log goes to infinity, and that now lands in Y instead of X. The inverse loop still stops when successive B values differ by at most `Math.Pow(10, -15)`. At B = 0 the log term is `log(tan(π/4) · 1) = 0`, so the northing is zero. At L = L0 the easting is zero. Both make simple anchors for a test.

`Equals` currently compares `B` and `L` alongside `B0` and `L0`. `B` and `L` are working fields that hold whatever the last `Transform` call left behind, so equality drifts with usage. That is wrong for something that should describe the projection itself. I drop `B` and `L` from the comparison and keep the `m_ParamDatas` length check plus `B0`/`L0`. The doc comment shrinks to match. I should check whether `GetHashCode` is overridden and whether it also uses the working fields, because it has to stay consistent with `Equals`.

Tests should cover four things. First, forward output at (L0, 0) gives X = 0 and Y = 0. Second, a point east of L0 gives positive X. Third, a point north of the equator gives positive Y. Fourth, a forward-then-inverse round trip recovers the original longitude and latitude within the iteration tolerance, and this should run through each of the three entry points. For equality, one test takes two instances with the same parameters, transforms different points with each, and asserts they still compare equal.